The frame generation worker reports a rendering frequency that is too high, because it divides the number of frame starts in the window by the time they span. For example, 10 starts over half a second report 20 Hz when only 9 intervals fit, and two starts 100 ms apart read about 20 Hz instead of 10. Playing a single frame also breaks the back-and-forth playback. The rate should reflect real intervals, and a one-frame sequence should simply repeat.

The stats code takes z as the span between the first and last entries of startTimes and computes startTimes.Count / z * 10000000. That counts starts, not gaps, so a window with n starts is treated as if it held n intervals. With few starts in the window the error is large: two starts 100 ms apart give roughly 20 instead of 10. The rate should be (startTimes.Count - 1) / z. On the first frame both the count minus one and the span are zero, so the double division gives NaN instead of the positive infinity it gives now. It still does not throw, and I'll update the comment to say so. The test that checks the first stat has to expect NaN. It should also bound the second stat at about 10 after a 100 ms frame, and the later stats should show a high rate once the slow frames have left the window.

The ping-pong step assumes at least two frames. With one frame the forward step takes the index to 1, which is >= Count, and subtracting 2 gives -1. That index is probably what gets used for the next frame, so it reads outside the list. I'll clamp the forward turnaround at 0 with Math.Max and the backward turnaround at Count - 1 with Math.Min, so one frame plays as 0,0,0. The 0,1,2,3,2,1,0,1 order for four frames must stay as it is. I'll extract the test into a helper that plays N frames for M events and check both cases.